The Manage menu test covers unlocked troop and tower detail views, but nothing checks what happens when a player taps a troop that is still locked. That path opens an unlock view telling the player how many stars they need, and a regression there would go unnoticed. Extend the existing Manage flow test so that tapping a locked troop opens the unlock view showing the right star requirement, and that back closes it cleanly.

The test ManageButtonEntersManageWhereATroopUpgradesForMoneyAndBackReturnsToRoot walks through Manage. An unlocked troop's piece opens TroopDetailView and levels up for money. The tower's piece opens TowerDetailView, which levels up and down. Then back pops Manage and Root is entered again. The locked-troop branch, which opens UnlockDetailView, is never exercised. Rather than write a separate test that repeats the delayed-construction setup, I'll add the step to the same flow. It goes after the tower view closes and before Manage's back button, so the flow still ends with the Root assertions.

I'll click the piece for EntityType.TroopBase04, which I expect to be locked in this fixture; that probably needs confirming against the starting model. I'll fetch the private unlockDetailView field through EngineTestAccess.Get and assert it is active. Then I'll find the UnlockStarNum child and check that its TMP_Text reads "3", the star count that troop should need. Last, I'll assert that OnBackButtonPressed returns true, so the unlock view consumes back instead of leaving Manage. The doc comment needs a clause describing the new step.